The task DTO validation attributes hard-code length limits as literal numbers, for example MaxLength(1000000) on StatusComment and Notes. The same limits repeat across many DTOs, so they can drift from each other and from the data model. Each limit should be defined once and shared so the limits stay consistent.

This task update DTO has MaxLength(1000000) on StatusComment and on Notes. The same one-million cap is written out in the network-diagram task DTO, and the credibility description uses it too. Task names use StringLength(255, MinimumLength = 1) in several places. Each copy is typed by hand, so a limit changed in one DTO can quietly disagree with another DTO or with the column it maps to. I want the number to live once, next to the data model, and have the DTOs refer to it.

The values must stay the same. The shared text-field constant has to equal 1000000, so validation accepts and rejects exactly what it does now. Attribute arguments must be compile-time constants, which means const fields and not static readonly ones. This file needs a using for MiroTro.Data.Model.Common.Tasks. The same replacement is made across the other task, calendar, group, user, API-key and IP-whitelist DTOs. A test should check that a string of exactly 1000000 characters passes validation and one of 1000001 characters fails.